In the edge-marker code, the behind-camera branch stores the result of MathF.Atan2 in a variable named reverseSign. That value is an angle, not a sign, so the name misleads readers of the placement math. It should be named for what it holds, with marker placement unchanged.

When the target is fully behind the camera, EdgeMarker computes MathF.Atan2(relativeX, Math.Max(.001f, -cameraZ)). That is a bearing in radians. It then divides it by π/2, clamps to −1..1 and scales by halfWidth to get reverseX on the bottom edge. The variable holding it is called reverseSign. That name suggests a ±1 value, and it blurs with the nearby comment about the sign of relativeX choosing the direction of travel. Someone reading the branch could think the clamp is normalising a sign rather than mapping an angle onto the edge.

I am renaming it reverseBearing, which matches the "reversed bearing" the comment above already describes. Only the declaration and its one use in the reverseX expression change. The arithmetic, the .001f floor and the clamp stay exactly as they are, so behaviour is identical. No test change is needed, though any existing placement test for targets behind the camera should still pass.